Several methods in the Global class copy every parameter into a local variable, such as _left/_right, _p_code or *_userArgument, and then use only the copy. This adds noise and makes the methods harder to read and maintain. The same redundant copying is spread across multiple files. Each method should work directly on its parameters, and its behaviour should stay exactly the same.

In AreEquals, the first thing the method does is assign left and right to _left and _right. Neither copy is written again, so every later check against the other argument, _p__true and _p__false uses a name that is just an alias of a parameter. Since Primitive values are only read here, removing the aliases and using left and right directly cannot change what the method returns. The return strings and the "False" case-insensitivity flag passed to Text.AreEquals stay as they are. The same pattern shows up in _ConvertSahlaCode, MapLetters, InitTransTokes, IsTrue and ReportError, so I'm cleaning those up together.

IsValidVarName and IsValidVarName2 are the one real decision. There the body already reads better under the local names varName, lineNumber and errorIndex. Rather than rewrite the body to use name, line and tokenIndex, I'll rename the parameters themselves. That affects any caller that passes arguments by name, so those call sites still need checking. Before dropping each copy I have to confirm the local is never reassigned, because if it were, removing it would change the parameter's value later in the method. A test should check that AreEquals still treats the true/false tokens as equal to "True"/"False" in both argument positions, and that the other functions return the same results as before.